The HUD quad setup in the DX11 renderer names its vertical edges backwards: the value called "top" holds the lower screen edge and "bottom" holds the top one. The HUD draws correctly today, but the naming invites someone to "fix" it and flip or misplace the overlay. The names should match what they hold, with the output left exactly as it is.

In NDC y grows upward, so the HUD's upper edge is y = 1 and its lower edge is 1 - ndcH. Right now ndcT is set to 1 - ndcH and ndcB to 1, and the vertex array pairs ndcT with v = vMax and ndcB with v = 0. The picture is right: the screen top samples v = 0 and the lower edge samples vMax, so only the filled part of the 1024-high texture is used, as the comment says. Only the labels are inverted, which makes the code hard to trust.

I'm swapping the two definitions so ndcB is 1 - ndcH and ndcT is 1. I'm also swapping their use in hudVerts so each vertex ends up with the same position and UV as before. I'm not touching the UVs or the vertex order, because that would change the winding or flip the texture. A test should check that the float array written into _hudQuadBuffer is the same before and after for a given cH and _height, so the HUD stays upright and anchored at the top-left.